The job safety analysis view models rely on short, partial names for shared framework types, such as Default.NavigationContext for design-time data. These names no longer resolve reliably as the module's namespaces change. Each reference should point unambiguously at the common framework type, so the module builds and design-time sample jobs still appear.

In design mode, this view model's constructor fills Jobs with a sample "Validation new job" entry. Both the collection and the JsaJobDetailResponseViewModel get their context from Default.NavigationContext.DesignContext(). That partial name is found through a using directive, not by walking up the enclosing EvraTo.Framework namespaces, so it breaks, or could bind to the wrong type, once anything named Default is reachable sooner in the JobSafetyAnalysis tree. The same weakness probably affects Model.MessageType, ModuleNavigation.JobSafetyAnalysis.JSANavigationParameter and the bare using Enumerations elsewhere in the module.

I will spell out EvraTo.Framework.Common.Services.Default at both call sites. A using directive would not help, because the closer namespace would still win. An alias would add a name readers must look up, and the full path is clear on its own. Runtime paths are untouched, since this code runs only when IsInDesignMode is true. The other files that use these partial names need the same treatment. A clean build of the module is the real check, and I should confirm the designer still shows the sample job.